The test suites use bare magic numbers: 13, 7 and 5 for skills, 1, 2 and 3 for gold, diamonds and energy, 0 and 4 for menu states, and 1/30 for a frame. They say nothing about what they mean and silently go stale if the game's IDs or frame time change. The tests should use the game's own named values instead.

In the combat tests, `Step()` advances the game by a hard-coded `1 / 30f`. User inventories are built from raw keys 13, 7 and 5. Only a comment ("Three each of the grenade, the short dash and the air strike") tells the reader what those keys are. If the engine's frame time is not exactly 1/30, a "step" in these tests drifts from a real frame. If the skill IDs are ever renumbered, these tests give items the player can't use, and they fail for unclear reasons. I'll use `Engine.FrameTime` for the step. For the keys I'll use `(int)SkillDB.SkillEnum.Skill_HandGrenade`, `Skill_ChargeShort` and `Skill_PinpointBomb`. Casting to int keeps the `Dictionary<int, int>` shape that `userItems` expects.

The same pattern shows up elsewhere, so I'll fix it everywhere. Result, shop and mission tests compare item keys to 1, 2 and 3; those become `ItemTypeEnum.ITEMSTYPE_GOLD`, `ITEMSTYPE_DIAMOND` and `ITEMSTYPE_ENERGY`. `BackToMenu(0)` and `BackToMenu(4)` become `UIStateId.MainMenu` and `UIStateId.Skate`. The one thing to confirm is that each enum really has the value the literal had, so behaviour stays the same. A second thing to check is that `Engine.FrameTime` equals what the timing-sensitive cooldown tests assumed. The assertions themselves don't change; they just keep pinning the same outcomes.